When the daily login reward is granted on the first start of a day, the upgrades screen does not reflect the new balance, so buying an upgrade right after can lose the 2000 reward. The reward should count for upgrades bought in the same session and stay in the saved points.

On start, MainMenu calls PrepareUpgrades before it checks LastLoginDate and adds 2000 to playerData.Points. So whatever the upgrade list builds from the player's state, probably the point balance or affordability, comes from the pre-reward value. The reward is saved, but a purchase made from the upgrades screen then works from stale numbers and can overwrite the balance. The fix is to build the upgrades after the reward is applied and before the save. I prefer reordering to patching the upgrade list after the fact, because it keeps one place where the balance is final. I still need to check that nothing between the old and new call positions, such as AndroidPurchases.Load, depends on the upgrades already existing.

The current test only checks the reward against default data. I want it to seed a known state: 1000 points and a NormalAttackBonus of 12. Then it asserts 3000 after the reward. Next it opens UPGRADES, selects NormalAttack and upgrades it, expecting the label "Points:  986". That only holds if the reward was counted before the cost was taken. After a restart on the same day, there must be no second reward, and the saved points must stay at 986.